On the task info page, the round score badge shows a completed task's score, but a user cannot set it from there. Tapping the badge should offer the task's possible scores, each on its colour. The picked score should be stored, with a picture proof when the user takes one.

This file builds the task info page in code. Its ScoreButton is bound to Task.Score and to Task.ScoreColorCalculator, so it can only show a score. The button is gaining a Scores bindable property. When no Command is bound, a tap opens an action sheet listing those scores, and the one picked is written to Score. The view model behind it probably stores the score and the photo. For that to work here, the page has to give the button the list to offer. CompletedTaskListItemViewModel now exposes Scores for the 1 to 5 range, so I bind Task.Scores the same way as the two existing bindings. I do not build the list in the view, because the range and the colours belong to the view model.

If Scores is null, the tap does nothing, so leaving this binding out would quietly disable the feature. A test should tap the button, answer the action sheet, and check two things. The stored score changes. A photo, when one is taken, comes back as the task's PictureProof.